The people-editor control hard-codes the layouts paths of its three toolbar icons: add authenticated users, copy permissions and check all. The same habit of repeating literals runs through the solution. Field GUIDs, query-string keys, the system account name and the layouts page path are each spelled out again wherever they are used. If the image folder or a file name changes, every copy has to be found and edited by hand, and one missed copy leaves a broken image. The icon locations should be defined once and shared with the rest of the solution's fixed values.

In its control setup, this control builds a HyperLink for adding authenticated users, an ImageButton for copying permissions, and a HyperLink for setting all. Each one gets its ImageUrl from a literal path under ~/_layouts/Sysabex.SharePointColumnProtector/img/. The file names use mixed casing (scpmemberdl.gif, scpCopyPermissions.gif, scpCHECKALL.GIF). That is the kind of detail that goes out of step when copies drift apart. Nothing is wrong with what renders today. The problem is that these paths are scattered magic strings.

The rest of the solution is being moved onto a single constants class at the same time. The Created field GUID, the Title and FileLeafRef GUIDs, the "List", "ctId" and "Source" keys, SHAREPOINT\system and the ContentType.aspx path all go there. So I will add icon URL members to that same class and point the three ImageUrl assignments at them. I am not adding a private constant inside this control. That would fix only one file, and the point is to have one place to look. I am also not building the path at runtime from a folder prefix plus a file name. Keeping each full path as a literal makes the exact value easy to compare.

The constant values must match the current literals character for character, including the ~ prefix and the exact casing. SharePoint serves layouts files from disk, and I should not assume that casing is forgiving in every setup. Tooltips, mouse handlers and IDs stay as they are. A check should confirm that the rendered img src for each of the three links is unchanged. It should also confirm that the icons still resolve when the editor shows the copy-permissions and set-all links, which are created inside their own blocks that appear to be conditional.